The warehouse settings form for a shop loads, prunes and exports warehouse lists, but its locals are named `objArray`, `strArray` and `list`. In some methods the same generic name holds different things. The code is hard to read and review: you cannot tell at a glance which list is the warehouses from one extra database, which rows are stale, or which ids go into the exported stock setting. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same queries, parameters, stored values and saved `Stan` string.

The form builds `lMagazyny` from a main query run against `ConnStr` with a single "COURIER_SKLEP" parameter. When several databases are configured, it then splits `uProdukty.StanWieleBaz` on commas, runs a per-database query for each name and appends any rows it gets. Elsewhere it deletes stored `magazyny_kolejnosc` rows for `IdUstawienia` that no longer match any warehouse in `lMagazyny`, and it writes the ids flagged with `mag_Eskport` into `uProdukty.Stan` before calling `Save()`. None of that logic is at fault. The trouble is that the locals carrying this data are called `objArray`, `strArray` and `list`. The name `list` means one database's warehouses in one place, stale stored rows in another, and exported ids in two more.

I want names that describe the data. The parameter arrays become `queryParams`. The split result becomes `dbNames`, which sits naturally next to the existing loop variable `dbName`. The per-database result becomes `dbWarehouses`, the orphaned rows passed to `BulkDelete` become `removedRows`, and the exported id list in both the save path and the later refresh method becomes `exportedIds`. I considered going further: inlining the parameter arrays, collapsing the long GroupJoin chain into query syntax, or merging the two identical blocks that build `Stan`. Each of those changes structure, not just names, and would make review harder for what should be a zero-risk change. So I am keeping every expression, cast, explicit generic argument and call exactly as it is, and changing only identifiers.

Scoping needs a check, because C# rejects a local that reuses a name from an enclosing scope. The first `queryParams` lives inside the first `using` block. The one inside the loop lives in a sibling scope under `foreach`, and the one in the single-database branch is in another branch. So no shadowing error arises, matching how `objArray` compiled before. `dbNames` and `dbName` are distinct identifiers. `exportedIds` appears in two separate methods. `removedRows` sits in a method that takes `emow2s` as a parameter, and I need to confirm nothing else in that method already uses that name.

Behaviour stays identical. The split still has no trimming, the `@symbol` replacement is unchanged, the null-and-count guard before `AddRange` is the same, the `Count <= 0` early return before the bulk delete is the same, and `string.Join` still uses a comma separator. The existing comments already explain the semantics, so they stay as they are. I am not changing the handling of entries with spaces after a comma or the catch-and-log behaviour in this pass. Those are separate questions and don't belong in a rename.

Nothing outside this file should need to change. These are all method locals, not fields or public members, so no other code can refer to them. A rebuild is enough to confirm I haven't left a stray old name behind, for example a `list` that the compiler would now flag as undeclared.

For tests, the point is to pin down that nothing moved. With one main database plus two extra names in `StanWieleBaz`, `lMagazyny` should contain the main rows followed by each database's rows in order, and a failing database should be skipped. Stored rows whose `mag_MagazynId` is absent from `lMagazyny` should be deleted, and none should be deleted when all ids match. After saving, `Stan` should be the comma-joined exported ids, or an empty string when nothing is flagged.